Several parts of the codebase carry small readability problems. There are cryptic local names, like a single-letter `l` for an interface map, `lp`, `coord` and `newPos`. There are temporaries that exist only to be returned, redundant counters, and a misspelled control name `tbRelaseNotes`. These should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In this file, the XML serialization path gets the `IEnumerable` interface map into a variable named `l`. It then calls its first target method by reflection to get the enumerator. The name `l` says nothing and reads like the digit 1, so I'm renaming it `enumerableMap`. The comment above it already explains why index 0 is GetEnumerator, so it stays as it is. In the enum parsing helper, `Enum.Parse` is stored in `res` and then returned straight away. Returning the call directly is clearer.

Behaviour must not change. `Enum.Parse` still throws `ArgumentException` on an unknown name instead of returning `defVal`, and the existing comment already documents that. I'm not changing that behaviour here, because this is a cleanup pass. The other files get the same kind of renames and temporary removals. The release notes textbox rename also has to update its designer `Name` string so everything stays consistent. No new tests are needed beyond the existing ones still passing.